The troop manager's list of generals comes out wrong. Troops whose type is general are not recognised as generals. Each time the manager is initialised or reset, the list can also gain duplicate entries. The list should hold exactly the general troops from the game config, once each, after every init or reset.

In the setup loop over Main.gameConfig.troops, the check compares config.entityId against TagEnum.general. The intent is to pick out troops whose kind is general, so the comparison should be on config.type. As written, it only matches an entry whose id happens to equal that tag, and it probably never collects the real general troops. Separately, m_generals is the only collection in this setup that is not cleared beforehand. m_retrainSpells, m_retrainGenerals and m_retrainMercenaries are all cleared at the top, so a second Init or Reset can append entries again. The existing comment already flags this.

I'll clear m_generals alongside the other collections and switch the condition to config.type, then drop the now-obsolete comment. I'd rather clear it than skip an Add when the id is already present, because clearing matches how the other collections are rebuilt. It also drops any generals that are no longer in the config. A test should run setup twice and check that m_generals holds each general-typed troop id exactly once and no non-general ids.